Tapping the thanks-letter icon on the My scene doesn't work in the headless player, so the thanks-letter flow can't be exercised. That flow is: check for letters, show the reward dialog, open the history, and tap a sender to see their status. It should run end to end without exceptions and be covered by a test.

Today the player's binding table has no entry for MyIconViewManager.thanksLetterView. Tapping SceneMy/myIconViewManager/thanksLetterView probably resolves to the icon's view class, and that class has no OnClick of its own, so nothing happens. The clickable part is the ThanksLetterIconView button, so I map the field to that type instead of adding an OnClick to the view. The history dialog's paginator pages by the cell count of its grid. The senders are paged as friends, ten at a time, so I give ThanksLetterHistoryDialogController.paginatorView.CellCount a single column of ten. A cell count that disagrees with the page size would probably break paging.

The test taps the icon, closes the reward dialog, opens the details, and taps sender 2002. It checks this order: GET /thanksLetter/check, the reward dialog with two items, GET /thanksLetter/history, GET /user/get?uid=2002, then the status dialog. After the history request it also expects the title to refresh through /thanksLetter/status and /myrstn/getpresentnum. Finally it checks that the screen shows Nickname: Hanako and that no exception appears in the output.